When a reported error's column lies at or past the end of its source line, for example an error at the end of the line, rendering the highlighted code throws instead of showing the line. The display should still render the whole line, highlighting the error character only when it exists.

For the error line, the code splits `codeLine` into a left part, a highlighted middle and a right part, using `Error.Column - 1` as the start and `p` as the end. `p` starts at `Error.Column` and is then advanced toward the next whitespace. Neither the left nor the middle `Substring` checks the line length. Suppose the column is one past the last character. The left part is fine, but the middle asks for one character starting at `codeLine.Length`, which throws. Any larger column already breaks the left part. Only `rightPart` guards against running off the end today.

I'll clamp the start to `codeLine.Length` once, reuse it for both parts, and cap the middle's end at `codeLine.Length`. The highlight then simply comes out empty when there is no character to mark. I prefer this to skipping the highlight path or rejecting the error, because the rest of the line still renders normally. The comment about always highlighting at least one character has to change to match. Tests should cover a column on the last character, a column exactly one past the end, and a column well beyond the end. The last two should produce the full line with an empty highlight and no exception.